Spell effects read their upgrade tier from the current evolution's upgrades array by bare integer index, such as 0 for the water cannon. These magic numbers are easy to mismatch between spells and hard to read. Each spell's tier should come from a clearly named slot, with behaviour unchanged.

Today StartWaterCannon sets the static star1 and star2 flags from upgrades[0]. star1 is set when that value is at least 1, and star2 only when it equals 2. The comment calls it "upgrade slot 0", so the tie between the water cannon and index 0 lives only in that literal and that comment. Every other effect does the same with its own number. Poison and Smoke share index 9, and Weapon and SwordCut share 5. That makes a wrong index easy to miss. I am switching to named indices on Evolution, here WATER_CANNON, and I keep the >= 1 and == 2 comparisons exactly as they are.

I considered a helper that returns the tier. That would change the structure of every call site, and named constants are the smallest step. The comment should drop the slot number so it cannot go stale. The constant values need a check against the old literals: WATER_CANNON must be 0. A test should confirm that levels 0, 1 and 2 still give the same star1 and star2 as before.